In the battle record lineage list page, a slot that has no page data or no entry (optIndex of -1) is still drawn and enabled, showing monster 0's family. Empty slots should be cleared and disabled so that players never see or tap a bogus family row.

Right now item_no starts at 0 and is only set when data is non-null. The page checks neither data nor optIndex before drawing. bIsDisp is true by default, and the only thing that clears it is a monster type of 13 (the 竜神王 branch), presumably when that family is still hidden. So an empty slot looks up monster 0 and gets drawn as a live, double-tappable row. The fix is to start bIsDisp from whether the slot actually has an entry: data is non-null and optIndex is not -1. The type-13 branch can then still hide rows that do have entries.

I'd rather gate visibility than skip the lookup with an early return. The existing non-display path should already clear and disable the slot, though I still need to check that it does. A test should cover three cases: a null data slot, an optIndex of -1, and a hidden type-13 row. All three should come out disabled.